Two web host methods, the transaction date check and the reservation status change, each build their response object in a temporary local variable only to return it on the next line. Tidy them so the response is returned directly, without changing behaviour, to keep the code easier to read.

In the date-check method, the result of SdhTransaction.CheckTransactionDates and the out messages go into a MessagesResponseStruct held in _retval, which is returned right away. The status-change method does the same with a ChangeResStatusResponse built from pReservation, _succeed and the accumulated _result string. In both, the local adds nothing: it is never read again, logged or changed before the return. I plan to return the object initializer expression directly. That leaves the values, the try/catch around each method and the ApplicationException handling as they are.

Nothing outside these two spots needs to change, since the return types and field assignments stay identical. There are no edge cases beyond the existing ones. Callers get the same object either way. A test only needs to confirm that each method still returns Result, Messages, Reservation and ErrMessage populated as before for a normal call.